When a MaterialChanger fades a colour to fully black and fully transparent, the emission does not stay at zero once it gets there. It jumps back to the shared material's colour. A fade to zero should hold at zero, as it already does for the metallic value.

In MaterialChanger, the colour lerp reads the current value from the property block. If that value is Vector4.zero, the code treats it as unset and reads from the shared material. So once a colour fade reaches exactly black with zero alpha, the next frame sees zero and takes it to mean "unset". It then starts from the shared material again, and the fade never settles at zero. I want to keep the treatment of zero as unset, because a fresh block reports zero for a colour nobody has set. The smallest fix is to skip the fallback when the target colour is also zero. In that case the block has probably reached the target, and starting from zero is correct anyway.

The edge case is a block that is truly unset while the target is zero. It now lerps from zero instead of from the shared colour, so it snaps to the target, and that seems acceptable. For the test, I'm extending the existing shared-renderer fade test. I set the colour target to transparent black alongside the zero metallic value, let it run, then check over several frames that Emission stays at Vector4.zero on both renderers.